The backup upload path to B2 can't be exercised in the test suite because the client always talks to the real Backblaze host. Uploads should also be stored under the intended name, not the local file name. Tests should run uploads against the local stub server.

The test fixture starts the stub ApiServer and writes an Application.config that holds only api_url. B2ClientHandler, however, builds its authorization request from the hard-coded BaseUrlBackBlaze, so any upload test would leave the machine. Once the handler falls back to BaseUrlBackBlaze only when no b2_url setting is present, the fixture needs to write a b2_url entry pointing at the same stub ApiUrl. The upload endpoints probably come back from the authorize response, so only the base URL needs overriding. Pointing at the existing stub, rather than starting a second server, keeps one process and one data folder.

Along the same path, the single-file upload sends fileInfo.Name as X-Bz-File-Name instead of input.FileName, which drops the backup/<db>/ prefix. The file-name split also needs to accept '/'. Tests should check that stored bytes and the recorded filePath match backup/<dbId>/<zip>, that a large file is stored whole, and that a wrong SHA1 is refused.